When a room contains more than one lightbulb, the lightning effect always flies to whichever bulb the tracker lists first, even if it was sent toward another bulb. The effect should travel to the bulb it was actually aimed at, and keep following that bulb if it moves.

In Awake, LightbulbLightningEffect sets lightbulb from level.Tracker.GetEntity<LightbulbFollower>(), which returns one tracked bulb. Then every Update it sets target to lightbulb.Center. The effect is created with a target position, but that value is thrown away after the first frame. With several bulbs it ends up chasing the wrong one, and it only removes itself once it gets within 8 units of that wrong target.

The target it is created with is the only hint of which bulb was intended. So in Awake I go through every tracked LightbulbFollower and keep the one whose Center is nearest that target. Keeping the following every frame is still right, since bulbs can move.

With a single bulb this picks the same bulb as before. With no bulbs, lightbulb stays null and Update would fail on lightbulb.Center, just as it would today. If two bulbs are equally close, the first one found is kept.

A test should place two bulbs, aim the effect at the second one, and check that it reaches and follows that bulb.